The evaluation mode for the cooperative model does not yet run through cleanly on the files in the settings folder. Running it for a given index should load that folder's layer files, assignment matrix and GO terms, treat nothing as missing, and write one P(false) per term.

In the evaluation loop, the filenames table passed to FileHandler2 holds only the three layer files. runCooperativeModel probably also needs the assignment matrix and the GO term list, and it probably reads missing_genes for every layer after the first. These evaluation runs have no missing-flags files, so that list probably never gets filled. I will register assignmentMatrix.txt and goids.txt from path_Cooperative under the next two keys, 4 and 5. After parseFiles, I will add one all-false bool array of length nGenes to missing_genes for each layer from index 1 up to active_genes.Count. I am not adding placeholder missing-flags files, because declaring "nothing missing" in code is the honest statement of what these runs mean. I still need to check how FileHandler2's int-keyed parsing mode maps keys 4 and 5.

The test should build a settings folder with three layer files, an assignment matrix and goids.txt. It then runs "evaluation cooperative 1" and checks that Run returns true. It also checks that Output/output_1.txt has one value per term in goids.txt order, four values here, and that the first term's value is the largest.